In InfoBoxScript, the method that opens the info box keeps the tween arrays it collects in local variables named componentsInChildren and componentsInChildren2. These names say nothing about what the arrays hold and make the delay setup hard to read. They should be renamed to describe their contents, with behavior left exactly as it is.

Before showing the box, this method collects every TweenScale and TweenAlpha under boxRoot, including inactive ones because true is passed. It sets each one's delay to the given value so the opening animation and sound start together. The arrays are named componentsInChildren and componentsInChildren2. The trailing 2 is the only thing that tells them apart, so a reader has to look at the generic type to know which loop handles scale and which handles alpha.

I am renaming them to scaleTweens and alphaTweens and changing nothing else. The calls, the includeInactive argument, the loop bounds, and the delay assignment all stay the same. I considered merging the two loops through a shared base type, but that would alter what gets collected and would need checking, so I am not doing it. Both names are local, so nothing outside the method needs to change. Existing tests of the opening delay should still pass.